In the demo scene, the VerticalMoving_ball object spawns rotated 180 degrees, so it probably moves or looks flipped compared with what it should do. It should start unrotated so its motion matches what the component intends and the demo reads correctly.

The scene builder spawns each demo mover through Mover<T>(name, x, y, angle, …). The fourth argument looks like the spawn rotation. VerticalMoving gets 90 and VerticalMoving_Topdown gets -90, and both appear to be chosen on purpose. VerticalMoving_ball is the odd one out at 180. A ball looks the same when rotated, but if its motion works in local space (something like transform.up), the half turn probably reverses its travel. I plan to set the angle to 0. The scene setup is where the wrong value lives. Adding a correction inside the ball component would hide the setup error and break any other place that spawns the ball.

No other files change. I still need to check whether the VerticalMoving_ball component relies on its spawn rotation for direction or limits, so that both stay consistent. A test should check that the spawned ball has zero rotation and that its first movement goes in the intended direction. It should also check that the other movers keep their angles.